When the player grabs the big cannon while still invincible from the start of a run, the leftover invincibility time should not carry over. The cannon's own phase should take over instead. The cannon test should also cover this case directly, without first waiting for the start guard to fade.

The test currently steps around the start invincibility before taking the big cannon. It places a SpeedUp, runs a frame, then waits until the guardblock sprite's alpha drops below 0.9, and only then places CannonBig. So the case where the cannon is entered while still invincible is never exercised. In Player's cannon-entry branch, UseFlg, MeshRenderFlg, AfterBigTime and CannonBigFlg are all set, but InvincibleTime is left alone. Any remaining invincibility probably keeps ticking and interacts with the cannon phase and the solid state afterwards.

I'll zero InvincibleTime at entry, next to the reset of AfterBigTime, so the cannon's own phase fully replaces it. I'm choosing that over guarding the cannon code against an active timer.

The test then drops the SpeedUp workaround and puts the cannon in straight after Run.Ready. It still asserts CannonBigFlg, the fire on button release along the barrel, and turning solid afterwards. Any other code that reads InvincibleTime during the cannon phase still needs a look.